When a "Questions and Selections" file is turned into a saved FACTS list, a failed write goes unnoticed. If the list file cannot be written, the import still looks up the job among the saved lists. An older list for the same job may be there, and if so the import quietly hands that one back as though it were the new list, with ticks applied to the wrong lines. The import should instead report that the list could not be saved on this computer.

At present `Save` returns nothing. It catches any exception, notes it with `U.Note("FACTS lines", ex)`, and carries on. The import path after it calls `Save` and then reads the list back through `All()`, matching on `x.Job == job`. It only treats `saved == null` as failure. That check catches a job that isn't among the newest 25 or was never written at all. It misses the case where the write failed but a list for the same job already exists from an earlier save. Then the stale list is returned, and ticks are applied by position to lines that may not match. Comparing the read-back contents against `lines` would be fragile. The simplest honest signal is whether the write itself succeeded.

So I'll make `Save` return `bool`: true after `U.WriteUtf8` completes, false in the catch. The import fails with the existing message when the write failed or the lookup comes up empty. Callers that ignore the result, like the self-check that calls `FactsJobs.Save(job, "", rows)`, still compile, but they probably need a look to see whether any should react to it. A test should make the write fail while an older list for the job exists, and confirm the import returns null with the "could not be saved" reason rather than the old list.